The chart web part draws its filter controls and refresh button, but the chart never shows anything from the list. No items are read. The view, custom CAML and site settings are ignored. Aggregation does nothing, and neither the filter boxes nor connected filter web parts narrow the data. The refresh button also calls a script function that nothing on the page defines.

The chart and table should be built from the configured list items. Items should be grouped by the label field and aggregated as set (none, count, sum, average or group sum), with one or more data series and optional aliases. The dropdown, text, date and connection filters should apply. The refresh button should reload the page.

Right now the control builds its child controls. These are the dropdowns in `combo`, the text boxes in `tbox`, the date pickers in `dtc`, and a refresh button whose onclick calls `refreshAEGCpage()`. Nothing fills the state the rendering code reads, such as `GroupNames`, `GroupData`, `labels`, `data`, `hasData`, `totalCount` and `mini`, so there is never anything to chart. The refresh button is broken for a simpler reason: the function it calls is never emitted. I'll write a small script right after the button that sets `window.location.href` to itself. That reload also clears any dropdown choice left over from a postback.

The data loading belongs in `OnPreRender`. By then the child controls exist and have taken their posted values, so `SelectedValue`, `Text` and the date are current on postback. Connected providers have also handed over their values by that point. I copy the property backing fields into the working fields, then call the loader. I wrap the loader so any SharePoint exception becomes a "Chart Web Part Error" message in `lit`, not a broken page. When trace is on, the stack goes into `dmp`.

The loader works in three steps. First it asks for a list name if none is set. Then it opens the sub-site when `_SiteName` is given, builds the query from the named view if there is one, and lets `customCaml` replace the query text. `_DataField` is split on ';' into series, and a '|' inside an entry separates the field from its alias. Whether the first series field is Currency sets `dataColumnIsCurrency`.

Grouping is keyed on the label text. With aggregation none, every item starts its own group, so repeated labels stay as separate points. After the loop, count replaces the value with the group size and average divides by it. Each group holds at least one item, so that division is never by zero. Values are rounded when `decimalPlaces` is not negative, and `mini` tracks the smallest value. Values are written with the invariant culture because they end up in JavaScript. Per-series strings are joined with '|' into `data`, and `GroupSum` sets `groupBy`.

Filters come in two parts. First I flatten `filterProviders` into the connection column and value arrays. Then, for each `sFilter` entry, I strip the '@', '#' or '$' prefix to get the column. Dropdown values come from the distinct non-empty texts in the unfiltered items. They are sorted unless `sSorted` is "0", reversed when it is "2", and get a blank entry unless `sNoBlnk` is "1". I only bind them when the request is not a postback, so the user's choice survives. A plain filter takes the matching connection values, and falls back to `myConnField` when there are none. An item passes a filter if any of its values matches, or if that value is empty. A text box with no operator is a case-insensitive substring match. Otherwise I compare as numbers, then as dates by day, then as text, and apply the operator. `ItemText` turns dates into short dates and drops a lookup's "id;#" prefix, so labels and comparisons use the readable value.

Tests should cover several things. The points for each aggregation type. Group sum with two series and an alias. The table showing both series. Items from a view, a CAML override and a sub-site. A preset dropdown and a dropdown postback that keeps its selection. A partial, case-insensitive text-box match. A date filter with its operator. Numbers compared as numbers rather than text. A URL field connection and a filter connection with several values. Finally, that the refresh script is present on the page.